After upgrading MudBlazor to a newer major version, the club-stand checkbox on this page no longer binds the way it used to. Ticking "Stealth Club Stand" should still set and show model.Isclubstand. Other components should also keep working under the new library API.

The page builds a MudCheckBox<bool> in a hand-written render tree. It passes the model's Isclubstand through a "Checked" attribute and updates it through a "CheckedChanged" callback. The newer MudBlazor release renamed these binding parameters to Value and ValueChanged. The old names are probably no longer recognised, so the checkbox would not reflect or update the model. I keep the same sequence numbers, 32 and 33, and the same lambda, and only change the attribute names. That keeps the render tree stable and avoids any other edits here.

The same upgrade affects other components. In the event-attendance component, MudChip and MudChipSet become generic over string. MultiSelection, Filter and Mandatory give way to SelectionMode, CheckMark and SelectedValue. The switch that set IsSelected on the captured chips goes away, and the selection comes from SelectedOption instead. A test should check that a saved Isclubstand of true shows as checked, and that clicking the checkbox flips the model value.